The TipologiaDocumento members are being renamed for more consistent Italian naming. For example, MovimentoMagazzino becomes MovimentoDiMagazzino, OrdineCliente becomes OrdineDaCliente and OrdineFornitore becomes OrdineAFornitore. The stock-movement navigation entity still reports the old name. It needs to follow the new names so the solution compiles and document types stay consistent.

MovimentoMagazzinoNavigazioneDocEntity overrides TipoDocumento and returns TipologiaDocumento.MovimentoMagazzino. The class summary also names that member when it describes the MAGMov header, row and fulfilment-detail tables. Once the enum member is renamed to MovimentoDiMagazzino, this getter no longer compiles. I'm updating both the getter and the doc comment here rather than keeping an alias on the enum. An alias would leave two names for the same document type, and comparisons across the codebase would keep mixing them.

The same rename has to reach every user of the member. That includes the operativi linked-type logic, the XML movements importer, the row EDI setup, the container-hiding and cost-centre code, the movement entity's own TipoDocumento, and the quality test-report generation. Sibling members are renamed at the same time (NotaDiCreditoEmessa, OrdineDaCliente, OrdineAFornitore, OrdineProduzione), so those call sites need updating as well. If the member's underlying numeric value were to change, stored values would no longer match, so that still needs a look. A test should confirm the entity's TipoDocumento equals MovimentoDiMagazzino.